The UI test classes each carry their own copy of the steps that start the game, optionally seed server state, enter the account and password, and wait for the lobby. When the login screen changes, every copy has to be fixed separately. We want one shared way to reach the lobby that all tests use.

Right now SkinTests.Lobby starts the game with Play.Start and runs server.Locked(setup) if a setup is given. It waits for Login/TapToStart and clicks it. It then types the user and the fixed password 123456, clicks LoginButton and asserts that BCViewHelper/Main/Central shows. PkTests, SocialTests, EventTests, BattleTests and ChallengeTournamentTests repeat the same sequence almost word for word. I'll move it into Play as LogIn(user, setup), with setup optional. It defaults setup to null, so ChallengeTournamentTests can call it with only a user.

The per-class steps after login differ and stay local: Skin and Battle wait 1.2 seconds and close message boxes, Pk waits 1 second, Social waits 2.5. I considered folding these in too, but the waits and box handling vary, so I'll keep the helper ending at the lobby assertion. One side effect is that EventTests loses its "the lobby is not shown" message, since the shared assert has none. The existing tests passing unchanged is the check here.